In a match with more than one player, every screen reacts to prompts meant for someone else. The prison decision panel opens on everyone's screen, and every client reports the end of another player's went-in tip. Players should see only their own decision panels. Everyone should still see a player going into prison or the airport, but only that player's client should report the tip's end. Three other gaps need fixing. The seats should show each player's name and current cash, and hide empty seats. A level gained in the match should show at the settlement. A rejoin should keep the lands already bought.

Today `PromptPlayerOpt` makes the prompted player the active one and records the turn number. It then sets `GMap.ActiveCeil` and opens the cell's panel whoever the prompt is for. So when the mate is asked about prison, my screen shows PrisonTips with the mate's options, and I could answer for the mate. The went-in tips have a similar problem. `PrisonAction.NextPlayerAfterTips` and `AirportAction.NextPlayerAfterTips` send `PlayerDisplayEnd` unconditionally. Every client that shows the tip therefore tells the server it ended, though the server only needs to hear it from the player concerned.

I want to keep recording the active player and turn number for every prompt, so turn state stays right on all screens. Only after that should I return early when the prompt is not for me. `OPT_IN_PRISON` and `OPT_IN_AIRPORT` are the exception, because everyone should see someone going in. For the tip's end, I'll move the send into `CeilAction` as `NextPlayerAfterTips(type)`. It checks that the active player is the local account, and the prison and airport actions call it with their display type. One shared guard is better than two copies of the same condition.

The seats are not filled at all: `UpdateGameUI` is empty. I'll have it walk `_ui.Seats`, look up each player with `GetPlayerByUIpos(i + 1)`, and hide seats nobody sits in. Filled seats get the name and the cash formatted by `CommonFunction.GetMoneyString`. It also has to run whenever cash changes: at init, after the player-cash notify handler calls `SetCash`, and in the UI's own cash-change method. The `_ui == null` guard matters there because cash notifies can arrive when the UI is not built.

The server also sends `GAME_PLAYER_LEVEL_UP_NOTIFY`, which nothing registers for. I'll handle it in `GameNetWork` and forward it to `GameModule`. For the local player, the handler updates `RoleLevel` and stores `LevelUpData`, so the settlement can open LevelUpUI. `LevelUpData` must be cleared when a match starts, or an old level-up would show again. Rejoin has its own gap: `LandChangeNotify` arriving before `isInGame` is set is simply dropped. While `IsReconnect` is true I'll queue those notifies in `ReconnectLands` and replay them after init. `IsReconnect` also needs resetting on uninitialize, so a later normal match does not start queueing.

For the tests, the `Prompt` helper has to accept prompts that open no panel, so its panel argument becomes optional. When the argument is null, the wait is skipped. The prison test should show the mate's in-prison tip on my screen and let it close after a run of about a second. It should then check that no `PlayerDisplayEnd` was sent. A mate prison prompt carrying `turn=3` should update the mate's turn number without opening PrisonTips. The RollBtn/price assertions move to my own prison prompt, and a second prompt of mine covers the card button.

There are two new tests. One checks the two seats' names and "2.000.000" cash with seats three and four hidden. It then has the mate pay a tax of 80000 and expects "1.920.000" in the mate's seat only. The other runs the `levelup` and `result` server commands, closes the pass conditions, and expects LevelUpUI at the settlement with the level one higher. The rejoin test in the room tests should buy a land before reconnecting. It then checks the city's owner and builds.